When a user closes the Internet Explorer window that the Okasan account code keeps open, the next IPO/PO information lookup should not fail on the dead browser. It should give up that instance, open a fresh one, and still read the public listing page.

The Okasan account code keeps its browser in ObjIE_okasan and probably reuses it for GetIPOPOInfo. If the user has already closed that window, the COM object is still held but is no longer usable. The lookup then errors out instead of producing a result. The comment I want to pin down says a closed browser should be released through CheckObjIE and reopened. So GetIPOPOInfo, or whatever it calls first, has to route through that check rather than touching ObjIE_okasan directly. Whether CheckObjIE already notices a quit instance still needs a look.

For the test, I create an InternetExplorer.Application, call Quit on it, and assign it to ObjIE_okasan. I then call GetIPOPOInfo("IPO", err) on an Okasan account. The assertions are that it returns "銘柄無し" and that err becomes "失敗(銘柄無し)". That shows the public page was actually read and not abandoned on a COM error, and it matches how the existing market-error test checks its status string.